The building and unit scripts (BigBridge, GolemPlace, Main, Crowd, Pump and others) don't compile. Several of their methods and properties are marked as overriding base-class members that BuildingComponent and UnitComponent don't appear to declare. The project should build, with every behaviour unchanged.

BigBridge declares AnimBigPlank and AnimShowPlanks with `override`. It derives from BuildingComponent, and as far as I can tell those are BigBridge's own coroutines, not members inherited from the base. The same pattern appears across many sibling classes. GolemPlace has gpunit, SetupUIButtons and SetGolemSize, Main has OpenDoor and IsDoorClosed, and Crowd has _print and Run. With no matching virtual member in BuildingComponent or UnitComponent, the compiler rejects each of these overrides. That stops the whole assembly from building, not just one file.

I could add matching virtual stubs to the base classes. That would push class-specific details like planks, doors and golems into shared types, so I'll make each member `virtual` in its own class instead. They stay overridable for subclasses and the method bodies don't change. One thing I still need to check is whether any base class already has a member with the same name. If one does, the new declaration would hide it, and the compiler would warn about hiding rather than overriding. The test is that everything compiles cleanly and that the coroutines, such as the plank fade, still run when they're started.